The preloading code in GamePreloader uses meaningless local names that make it hard to follow. In the blade-trail (DaoGuang) preload, the optional suffix appended for the default blade trail is held in a variable called `text`. In the newbie-guide preload branch, the three guide-completion checks are stored in `flag`, `flag2` and `flag3`, so a reader has to remember which of guides 27, 24 and 36 each one means. The sibling HomePreLoader loops have the same problem. I want these locals to have descriptive names, with no change in which prefabs are preloaded or in what counts.

In the DaoGuang preload, the code reads `daoGuangConfig.DaoGuangPrefab` and then builds a string that is empty by default. When `DaoGuangId` equals "DaoGuang_Default_C", that string becomes "-" followed by the value from `GetZuoLuoDataService().GetDefaultBaiDaoGuang()`. It is appended to two paths only, the `_Aoe` prefab and the bare `Daoguang_<prefab>` prefab. The `_Caitou`, `_Baodian` and `_Chongci` paths never use it. Because the variable is called `text`, it reads like a generic buffer. It is really a variant suffix for the default trail, so I'm naming it `defaultSuffix`. The condition, the leading dash and the two call sites stay exactly as they are. So do the preload counts of 2 and 3 on those paths.

In the guide branch, three booleans come from `GetNewbieGuideService().IsGuideOccured` with ids 27, 24 and 36. If any of them is false, the branch preloads "GuideBattleEnd". After that, each false flag independently adds its own group of prefabs. The first group is the FlyMonsterAndFYZB guide prefabs, the second the HugeMonster ones and the third the AoeMonster ones. The prefab names inside each block tell me what each id corresponds to. I'm naming them `flyMonsterGuideDone`, `hugeMonsterGuideDone` and `aoeMonsterGuideDone`. "Done" reflects that `IsGuideOccured` returning true means the guide has already happened, which is why the preload fires on the negation.

A different approach would be named constants for the ids 27, 24 and 36, or a small helper that maps an id to its prefab list. Either would touch more than the names. These ids are probably defined elsewhere in the guide service, and I'd rather not guess at a shared enum from here. I'm keeping this to local renames so the behaviour is obviously untouched. Pulling the ids out can be a separate piece of work once I've checked how other callers refer to them.

The main risk is shadowing or scope collisions. `text` and `flag*` are locals, but I need to check that no other local named `defaultSuffix` or `*GuideDone` lives in an enclosing scope of the same method. C# would reject that at compile time anyway. The other risk is mis-mapping a flag. Each renamed variable has to be used in the same condition its old name was, including the combined `||` check for "GuideBattleEnd". Swapping hugeMonster and aoeMonster would silently preload the wrong tutorial. I'll check each one against the prefab names in its block.

The same cleanup belongs in HomePreLoader, where two consecutive foreach loops over `PoolItemRules` use `item` and `item2`. Both can become `poolRule`. The loops are sequential and not nested, so reusing the name in the second loop is legal. The `AllPrefabJiaZaiCount` bookkeeping and the `IsActiveEvent`/`IsRealEnd` gate stay as they are.

There's no logic change to test directly. A useful check is still to record the list of prefab paths and counts passed to `AddPrePrefabInfo` under a few states and confirm it is identical before and after the rename. The states to cover are: the default trail id and a non-default id, all three guides done, none done, and each single guide missing. That pins down both the suffix handling and the guide-to-prefab mapping.